Comparing two options that hold byte-array values gives a wrong result. When the arrays are different objects, the comparison always returns -1, even if their bytes are equal. Ordering is then inconsistent and asymmetric, and sorting or deduplicating such options is unreliable. Byte-array options should compare by content.

Right now the comparison calls mValue.Equals(theOption.mValue). For arrays that is reference equality, so it returns 0 only when both options share the same array instance. Every other case falls through to -1. Two distinct arrays with identical bytes are therefore "less than" each other in both directions. That breaks antisymmetry, and any sort or ordered collection built on this comparison misbehaves. I'll keep the reference-equality check as a fast path for the same instance. After it I add a lexicographic comparison: walk up to the shorter length, return the CompareTo of the first differing byte, and otherwise compare lengths so a prefix sorts first. Byte CompareTo treats bytes as unsigned, which is the natural ordering.

Zero-length arrays work. Equal content with different instances now yields 0. I haven't checked null mValue, and that probably still needs a look. Tests should cover:
- equal content in separate arrays returns 0
- a differing byte decides the order in both directions
- the prefix-versus-longer case
- swapping the operands flips the sign